When a line is reselected in the document window, the sensitivity controls do not come back in the state that matches the line's stored sensitivity mode. The pulses and sensitivity boxes may be hidden or show wrong values. Reopening a line should show the pulses and sensitivity it actually keeps.

For the "L" page, the code calls RiempiCampiLinea and then, only when the combo's selected keyItem matches LclLinea.Tipo, sets mInitialized and re-runs cmbTipoLinea_SelectedIndexChanged to lay out the option panel. Nothing re-runs the layout for the sensitivity radio buttons. Choosing a mode through optSensibilità lays out the UpDownLinea boxes, so filling the fields on reselect probably leaves them laid out for whatever line was shown before. The Case 0 and Case 5 handling in the other file also matters here: whether the NEXT and SHADOW branches are reached decides what gets stored.

I want the same approach used for the type. I set mInitialized to True and call optSensibilità_CheckedChanged for optSensibilità(LclLinea.OptSens) when LclLinea exists, before the type call. That keeps one layout path and avoids writing a second one. The guard against LclLinea being Nothing matters. I still need to confirm that OptSens is always a valid index into optSensibilità. The test should pick mode 1, type a pulse count of 3, raise the sensitivity, move to another node and back, and then check that UpDownLinea(0) and (5) are visible and hold the same values. It should do this on both the CE64 file and the DEFENDER file.